The comment shape's code is hard to read because its names say the wrong thing. Its text lines are exposed as a property called Scale that hides the base zoom property. Its host is set through something called IsHidden. The screen-resolution factor is called scale2. The saved left and top positions sit in fields called spareOne and spareTwo. Neighbouring code is similarly misleading: an "enabled" flag that really means selected, and methods named for one thing that do another. I want names that say what each thing is, with no change to drawing, layout or the saved file format.

Today CommentItem declares a public List<string> called Scale with the `new` modifier. The only thing it does is get and set the `lines` field. It hides the inherited Scale, so through a CommentItem reference the name means text lines, and through a base reference it means zoom. A write-only property, also marked `new`, called IsHidden takes a Preferences.CommentHost and stores it in `host`. LineHeight, the edge width and fold size in the body drawing, the text offsets and the width padding all multiply by `scale` and by a field called `scale2`. The base class documents `scale2` as the screen-resolution factor, and ApplyScale loads it from LayoutConstants.DefaultScale. In the XML writer, the zoom-independent left and top go through `spareOne` and `spareTwo`, while right and bottom already use `scaledRight` and `scaledBottom`.

None of this is a behaviour bug. The problem is that the names lie, and the hiding is a trap. Code that reaches for `Scale` on a comment gets a list of strings. The same call on any other shape gets a number. The `new IsHidden` setter has nothing to do with visibility. I am renaming to Lines, Host, resolutionScale, scaledLeft and scaledTop, and dropping `new` from Lines and Host. I expect no base member to share those names, but the compiler will confirm it. I am also fixing the LineHeight doc comment, which mentions scale2.

I could add Lines and Host as new properties and keep the old ones as obsolete forwards. That would leave the hidden `Scale` and `IsHidden` in place, and those are exactly the confusion I want gone. I prefer a clean rename, so the old meaning of `CommentItem.Scale` disappears and the name falls through to the base zoom property. The same reasoning covers the other files. `scale2` in the base shape becomes `resolutionScale` wherever the class diagram's drawing and hit-testing use it. `isEnabled`/`IsEnabled` becomes `isSelected`/`IsSelected` in the shadow and selection-frame logic and in the panel's selection code. Relocate becomes DetachLines, AddShape becomes RemoveLinesFrom, Painter.Render becomes Rescale, and Controller.AddNode becomes AddOutgoing. These are name changes only, and I will keep the bodies unchanged.

The risky edge is callers. Anything that assigned `comment.Scale = someList` or read it as a list must move to Lines. I need to look for every such use, including CreateCopy's clone setup. Because the element types probably differ from the base Scale, most stale uses should fail to compile rather than silently bind to zoom, but I will check each one rather than rely on that. The same goes for IsHidden, since a base-class property of that name may still exist and mean visibility. The fields `spareOne`, `spareTwo` and `scale2` also have declarations outside these methods that need renaming. Any subclass or Japanese-commented file that touches them has to follow too.

The serialized output must not change. The element names stay CommentInfo, Left, Top and Width. The values are still the base position divided by `scale`, written with the invariant culture. Only the field names in between change. The clone still gets its own copy of the lines list, so editing the clone's text doesn't touch the original.

For tests, I want LineHeight to give 30 at scale 1.5 with resolutionScale 1, as the comment says. A comment saved with a left of 300 at scale 1.5 should write 200, using a dot as the decimal separator even under a comma culture. Lines on a clone should be a distinct list with equal contents. Setting IsSelected should still control whether the shadow is drawn and whether handles appear in Primary mode.